When an entity's true color is converted to its nearest AutoCAD Color Index and reported to the user, the index printed is often wrong. Red comes through correctly, but the green and blue channels get mixed up. The reported ACI should match the entity's actual color.

In two places, the code takes `obEnt.Color.ColorValue` into a `System.Drawing.Color` and calls `EntityColor.LookUpAci` to get the nearest index, then prints it with `ed.WriteMessage`. The arguments go in as R, then B, then G. `LookUpAci` probably expects red, green, blue in that order, so any color whose green and blue differ gets matched against the wrong palette entry. Gray and colors with equal G and B happen to come out right, which probably explains why the bug wasn't noticed.

The fix is to pass G second and B third in both spots. I'm only reordering the arguments. I'm not changing the mixed use of `clrSDtoACI.R` and `obEnt.Color.ColorValue` for the channels, since both read the same value. A test should check that a pure green (0,255,0) returns ACI 3 and a pure blue (0,0,255) returns ACI 5, where before they were swapped.